The cancellation monitor's settings screen (xFCC100010) saves to CancelacionConfig.xml when opened from the monitor. When the same screen is opened by itself from the start, it should come up without any messages and show the values already saved, such as the attempts count. Without that, users would see stale or default settings.

The existing test for F61 opens the monitor, goes into "Configuración", sets a random attempts value between 4 and 89, and saves with "Guardar". It then checks the confirmation text and that CLS_CancelacionConfig_BAL().LoadConfiguration().Attemps matches. It only covers the path through the monitor. The screen can also be reached directly through FacturakStart.OpenScreen("Forms.xFCC100010"). Nothing yet checks that a standalone open loads the file, or that it opens without an error dialog. That open probably has no monitor context to lean on, which is where it would most likely fail.

I will extend the same test rather than write a new one. The file written by the first block is then the one the second block reads, so no separate setup is needed. After the monitor block closes, I open the form alone, show it and pump events. The test then asserts that Answers.Texts is empty, meaning no message boxes, and that the "AttempsSpinEdit" control's Value, compared as Decimal, equals the saved attempts. If the standalone load fails, the form code needs a fix as well, which still needs a look.